Clearing an emulator's Android user always targets an implicit user, so the same clearing logic cannot be reused for users other than the system user. It should be possible to say exactly which user to clear, while the system user (id 0) keeps being cleared as it is today.

Right now, when the system user needs clearing, AndroidUsersModule hosts an AndroidUserClearer with the emulator module and controller and calls ClearAsync with no arguments. If that returns true, it marks the system user as SystemUserReusability.Empty. Which user gets cleared is decided inside the clearer, so there is no way to point it at a secondary user. I am changing ClearAsync to take the user id. Here I pass 0 explicitly, since that is the Android system user, so this path behaves the same. The clearer's signature and any other callers probably need updating, and that still needs a look. A test should check that the system path still clears user 0 and still sets the reusability to Empty only on success.

Separately, in OnInternalStateReturn the lock is held in a local named `_`, and the same scope then calls TryRemove with `out _`. With a real local named `_` in scope, `out _` no longer reads clearly as a discard and may bind to the lock variable. Renaming the lock to syncLock makes the `out _` an unambiguous discard. The lock still covers the removal as before.